The screens build their buttons, status pills, empty-state placeholders and indicator badges by passing raw SVG path strings inline. The same shapes (a plus sign, a document, a check mark, a four-square grid, a book) are copied verbatim across the panel, the book list and the new-book window. This makes the icons hard to read at the call site and easy to get out of sync. I want every icon in these screens taken from one shared, named set. Each shape should be defined once. Nothing should change visually.

Right now TelaPainel hands literal path geometry to Ui.BotaoIcone, PainelUi.Vazio, Ui.Pilula and Icones.Selo. Repeated shapes include:
- "M12,5 L12,19 M5,12 L19,12" for the plus on "Atribuir a…" and "Gerar cobrança…"
- the long document path "M6,3 L14,3 L19,8 …" for the warning seal, the "Planilha" export, the per-charge report button and the empty charges list
- the check "M5,12.5 L10,17.5 L19,7" on the "Recebida" pill
- a four-square grid for the Pix QR button
- a three-dot path for the "Mais ações" button
- a book outline for the empty book list
- a panel outline for "Revisores…"

Other screens repeat the same strings: the dashboard indicators, TelaLivros search/refresh/new buttons and JanelaNovoLivro's mode cards. Nothing ties these copies together. A tweak to one drifts from the others, and a reader has to decode coordinates to know which icon a button shows.

The fix is to give each shape a name in one place and reference it everywhere. The static Icones class already exists and already hosts Criar and Selo, so that is where the names belong. I'll add string constants there: Painel, Mais, Fechar, Livro, Arquivo, Check, Grade and Pontos for this file, plus the others the sibling screens need (Imagem, Seta, Voltar, Busca, Atualizar, CheckCirculo, Relogio, Pasta, Computador). I'm keeping them as plain strings rather than prebuilt geometry or controls because every consumer (BotaoIcone, Pilula, Vazio, Selo, Criar, Indicador) already takes a path string. That way no call signature changes, and the tuple arrays in JanelaNovoLivro stay (string, string, string). Prebuilt Geometry objects would also be risky, since a shared instance may not survive being attached to several visuals.

The main hazard is substitution errors. Each constant must carry exactly the string it replaces, character for character, so rendering is identical. Some constants cover shapes with similar meanings but different geometry. The circled check used on "Termos revisados" and "Recebido" differs from the bare check on "Livros pagos" and the "Recebida" pill, so they need separate names (CheckCirculo versus Check) rather than being merged. Likewise the clock on "A receber" is its own shape. The "Remover revisor…" cross "M6,6 L18,18 M18,6 L6,18" becomes Fechar. The "Mais ações" dots keep their near-zero-length segments (L5,12.01 and similar), which rely on round caps to render as dots, so that string must be copied unmodified.

One detail deserves a second look: "Planilha" currently uses the same document path as the PDF report button. I'm mapping both to Arquivo rather than inventing a spreadsheet glyph, since the goal is no visual change. Whether they should differ is a separate question.

Beyond this file, the dashboard indicators in the other TelaPainel part, TelaLivros and JanelaNovoLivro all switch to the same names. Other screens I haven't touched probably still hold inline paths and need a sweep: a search for "M" followed by digits inside string literals passed to icon helpers should find them.

For verification, a small test can assert that each Icones constant parses as valid path data and equals the previous literal. Guarding a few known values (Check, Arquivo, Mais) against accidental edits would be cheap. Beyond that, opening the panel's book, billing and summary tabs and the new-book wizard and comparing icons by eye confirms nothing shifted.